The memory maps in the in/out scaling class are tagged with legacy model groupings: AllCounter, AllUD and AllUDMBD. Those groupings no longer line up with how instruments are now classified. The E0xx panel registers should apply to the LSX/LSE/HSX/TRX/LSY family, and the 2xxx scaling and linearisation registers should apply to the TFX family. The rest of the configuration classes are moving to these generic families, and this class needs to follow so read/write stays consistent. The numeric aux-port command resource IDs this class refers to should also be nameable instead of remaining bare numbers.

Each `CMemoryMap` in this class is built with an address, a word count, a read/write mode, a `CInstrBaseInfo.MainModuleModel` value and a trailing 0. The model value probably decides which instruments the map applies to. `m_MapE006_E00A` uses `AllCounter`. `m_MapE00B` uses `AllUD`. The five channel maps use `AllUDMBD`: `m_MapScalingCounterA` at 200E, `m_MapLinearizeA` at 202A, `m_MapScalingElectricF` at 201E, `m_MapLinearizeF` at 206E and `m_MapScalingDisplayF` at 2024. So the two E-range maps disagree with each other, and all three groupings are older per-model sets.

The wider rework replaces these model sets with generic families. In the sibling classes, the E-range registers go to `Generic_LSX_LSE_HSX_TRX_LSY` and the 2xxx/1xxx registers go to `Generic_TFX`. Examples are E000/E004/E005 in `CDisplay`, E051 in `CFiltroDigitale`, E053 in `CAnalogOut`, and 2000/2002, 210A and 2102 in those same classes. `CElettricVariable` also drops raw numeric masks such as 16383 and 20479 in favour of the named families, and sends 3001/3005 to `Generic_LSX_LSE_HSX`. If this class keeps `AllCounter`/`AllUD`/`AllUDMBD`, its maps would be enabled under rules different from everything around it.

I follow the same split here. Both E-range maps, E006–E00A and E00B, get `Generic_LSX_LSE_HSX_TRX_LSY`, which also removes the mismatch between them. The five 2xxx channel maps get `Generic_TFX`. I could pick a narrower family per register, the way 3001/3005 got a smaller set elsewhere. However, nothing here suggests these registers are restricted further, and matching the address-range convention keeps the sweep predictable. Addresses, word counts (5, 1, 12, 1, 6, 1, 6), read/write mode and the final argument all stay exactly as they are. The doc comments tie the word counts to the byte offsets `FillMap` writes, and none of that changes.

I also add a private `FindCommandID` enum whose members are named after their own values: 1506–1511, 1705–1717 and 1751. These are aux-port command resource numbers, the kind passed to `CWelneRelGlobal.ResourcesString`, as `CLinearize` does with 1717 when checking `ListCommand`. Giving them names lets this class refer to them without magic literals. The lookups that consume these numbers still need a look, to confirm they all fall in the enumerated set. The enum is private, so nothing outside the class is affected.

Edge cases. First, the `Generic_*` members must exist in `CInstrBaseInfo.MainModuleModel`, and their bit sets must actually cover the instruments that previously matched `AllCounter`/`AllUD`/`AllUDMBD`. If a counter model is in neither new family, its E006 block would silently stop being read or written; that needs checking against the enum definition. Second, 201E and 2024 are also mapped in `CElettricVariable` with a single word, and both classes now agree on `Generic_TFX`. Overlapping enablement on one instrument is probably fine, since each map has its own buffer, but that is worth confirming.

A test should build the class for a representative LSX-family instrument and for a TFX instrument, then check which maps the model filter enables. E006–E00A and E00B should be active only for the first family. The 200E/202A/201E/206E/2024 maps should be active only for TFX. Each should keep its address and length. A round-trip through `FillMap` should show the same byte layout as before.